The schedule import command has small readability problems. The file-extension check uses a non-short-circuit `|` where a logical or is meant. A comment misspells System.Data.DataTable. There is a redundant explicit generic argument on ToList, and an unnecessary IDisposable cast when disposing the transaction. Behaviour should stay the same, and the code should read clearly.

The Excel import branch checks whether the lowercased file name contains ".xls" or ".xlsx", and it joins the two with the bitwise `|`. On booleans this evaluates both sides every time. The result is correct but it looks like a mistake, so I switch it to `||`. Anything containing ".xlsx" also contains ".xls", so the second test is really redundant. I keep it anyway, because the condition still documents intent, and dropping it is a separate decision. The comment "System.Date.DataTable" is a typo for System.Data.DataTable.

Elsewhere, `ToList<Element>()` repeats a type the compiler already infers from ToElements. Disposing the transaction through `((IDisposable)trans)` is needless, because Transaction exposes Dispose directly. I could restructure the finally block into a using statement. That would change the control-flow shape of the try/finally, so I leave it as is.

None of this should change behaviour, so a test only needs to confirm that .xls and .xlsx files still import and that the schedule still gets written.